In the HomeForm code that opens the eJor.PMain dialog, the names and comments are misleading. The dialog gets copies of the product and barcode tables, yet the locals are called tDetails, tOrderNew and tableOrder, and the comments speak of "order" tables. A reader can mistake these for the sale's order lines. The names and comments should describe what the tables really hold, and behaviour must stay exactly the same.

Today the handler copies dataSet.Tables[ProductTableName] into tDetails and dataSet.Tables[barcodeTableName] into tOrderNew. It renames each copy back to its original table name and adds both to p.ds. If the dialog returns OK and p.IsDBChanged is set, it removes the old barcode table from dataSet, copies p.ds.Tables[barcodeTableName] into tableOrder and adds that copy. None of this involves an order table. Only the barcode table is written back, and the product copy is thrown away. The word "order" collides with the comment below about clearing order lines after OK, which really does mean the sale. I'll rename the locals to productsCopy, barcodesCopy and changedBarcodes and change "order" to "barcode" in the two comments. The order-lines comment stays as it is, because there the word is correct. Other partial HomeForm files are getting similar cleanups, such as the products local in the photo grid setup, so the names here should match them.

The logic must not move. The IndexOf guard, the remove-before-add order (a DataSet rejects two tables with the same name), setting TableName on each copy and the IsDBChanged condition all stay exactly as they are. A test should check three cases. After OK with IsDBChanged, dataSet holds the edited barcode table and the product table is unchanged. After OK without changes, the barcode table is left alone. After cancel, dataSet is untouched.